The debug panel's fragment buttons ("呼出材料途经面板", "添加50个附魔碎片", "减少1个附魔碎片") throw errors when the current mecha has no level-stone rune data. For such a mecha, pressing them should quietly do nothing: no errors, no "fragments insufficient" window, no saved fragment change.

In GameMain's GUI, levelGemData can be null when the mecha has no entry in MechaRunes.Property. Each of the three button handlers dereferences levelGemData.ItemID straight away. That call goes to GetFragmentItemCount or GetFragmentItemData, and the handlers then go on to NotifyFragmentError or AddFragment, so a null levelGemData throws a NullReferenceException on every click. The rune-count label section above already has its own branch. The simplest fix is to add `&& levelGemData != null` to each button condition. I keep GUILayout.Button as the first operand so the button is still drawn and the IMGUI layout stays stable. An early return would skip the later layout calls, and that risks an unbalanced BeginHorizontal/EndHorizontal.

The test follows these steps. Remove the "5001" rune entry. Reload LocalServerService. Open the panel with F4 and click all three buttons. Then assert three things: no "[Error]" appears, no "[Window] 雷古曼附魔碎片不足" window appears, and the saved fragment count stays 0. That count check shows that neither the add nor the subtract path ran.